The business screen seen by a visitor (someone who does not own the business) behaves badly. The cards available to play against the business appear on the main page before the player asks to pick one. The visitor's action rows, such as Purchase, are not reliably kept. The owner's card bonuses from the business data are never shown. The History tab does not draw its entries. Wanted: the page keeps its rows, lists each owner card bonus with its name and value, draws history rows when the tab is selected, and shows available cards only inside the card selection panel.

Today the attack-flow test in BusinessTests expects "CardName: Price War" to appear in the first dump of the business screen. That means the available-cards list is drawn on the main page as soon as CardsMyAvailable returns, before anyone taps SelectCard. I think that is wrong. The data should load early so the description can say "you have 1 card available", but the rows belong only in SelectCardPanel/SelectCardList. So I am changing the existing test. It now asserts that the card name is absent at first. After "tap Canvas/Business SelectCard" it must appear under the AvailableCardPrefab(Clone) path, and only then does it click PlayCardButtonPrefab(Clone). The rest of the play assertions stay as they are.

The visitor page has three further gaps. The business data can carry RewardOwnerAmount and a RewardOwnerList of card bonuses (CardName plus Value), and nothing renders them yet. I could reuse ED_RewardsRow for these, but it expects its own item type. A card bonus row has a different shape: a card name and a description of its value. So I am adding ED_RewardsCardRow, an ED_CellView with Card and ValueDescription Text fields. Its SetData casts to ED_RewardsCardRowItem. Whoever builds the list has to map each RewardOwnerList entry to that item. The card name is upper-cased, and the value becomes "+2 card bonus" text, going by what the test pins down. The prefab and the list that hosts these rows still need wiring in the scene, and I need to check where the rewards list gets filled.

The other two gaps are the button rows and the history. ED_BusinessButtonRow entries such as Purchase should stay on the page, probably after the card screen finishes loading. I suspect a later refresh currently clears or rebuilds the list. Tapping HistoryTabSelected should fetch BusinessHistory and draw ED_HistoryRow entries with the alias in Who. I need to trace how each list is refreshed to confirm the cause rather than guess.

There are a few edge cases. The test serves the business with IMG set to null, so the page must cope with a missing image. It also serves an empty BusinessCards object with isBusinessOwner false, so the visitor path is the one exercised. The rewards list must also handle being absent or empty without throwing, since the older fixtures lack it.

The new test, VisitorPageKeepsItsRowsShowsCardBonusesAndDrawsItsHistory, waits until ED_BusinessCardScreen's SelectCardList.Data.Count is 1. That way it checks state after the card data has loaded, which is when rows were most likely to be disturbed. It then asserts three things: the Purchase button row is present, the HAPPY HOUR bonus row and its "+2 card bonus" text are shown, and after the history tab is tapped a row for anna appears. Together with the amended attack test, this pins down both halves: data loaded early, but drawn only where it belongs.